In the settings window's hotkey capture handler, the Windows key codes and the RegisterHotKey modifier bits are written as bare hex numbers. Comments have to explain what they mean, and they are easy to get wrong. The handler should read these values by name, consistent with how other windows now refer to Win32 constants. Behaviour must stay exactly the same: the same keys are detected and the same modifier masks are produced.

The key handler in SettingsWindow works out whether either Windows key is down by calling Win32Static.GetAsyncKeyState with 0x5B and 0x5C and testing the 0x8000 high bit. It then builds the modifier mask by OR-ing 0x0001, 0x0002, 0x0004 and 0x0008 for Alt, Ctrl, Shift and Win. The numbers are correct, but only the comment ties them to meaning. Other windows are moving away from local literals and local consts, such as the WM_DROPFILES const in TaskDetailWindow, toward named members on Win32Static. So I will use Win32Static.VK_LWIN, VK_RWIN, MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN. I prefer that to consts declared in this class, because those would duplicate values that the hotkey registration code probably also needs.

I need to check that these members exist on Win32Static with exactly these values. They also need to be int-compatible types so that `mod |=` on an int still compiles. A uint would break this, because of the mixed int/uint OR-assignment. The 0x8000 mask stays a literal because it is a state bit, not a key or modifier code. The comment explaining the bit values is still useful and stays. A test should confirm that Ctrl+Shift still gives 6 and that a key pressed with no modifier is still ignored while capture stays active.